When the home page has started the updater and the updater is still open, starting the control panel again fails: it treats the updater as a control panel that is already running and quits. It should start normally, and a real second control panel should still be caught.

Under Mono a managed program runs through its host executable. The updater is started from the home page with Process.Start, and for the control panel that host is the launcher bin/rentaTo. So the single-instance check, which probably matches running processes by name, sees the updater as another control panel and exits. The check needs to tell the two apart, probably by the program each process actually runs or by a named lock that only the control panel holds, rather than by the process name alone. I still need to look at where that check lives. A genuine second control panel must still be refused.

The test starts the updater through rentaTo with velbeLioUpdater.exe and asserts that it is still running after 8000 ms. It then starts rentaTo bare and asserts that the control panel does not exit within 8000 ms either. Both processes are killed at the end, the updater in a finally block, so nothing is left running.